Tile and object icons don't load on Linux or macOS. Their stored bitmap paths use Windows backslashes, so the files are never found and the components draw no image. Icons should resolve and display on every platform, just as they do on Windows.

Both bitmap-loading paths in this component do the same thing. They take i_sBitmapFileName and replace the "<ICONS_FOLDER>" placeholder with p_sFolder_LibraryTiles, then with p_sFolder_LibraryObjects, and check File.Exists before calling Image.FromFile. The stored file names probably carry backslash separators. On a non-Windows runtime a backslash is an ordinary filename character, so File.Exists returns false and no image loads. I will map '\\' to Path.DirectorySeparatorChar on the fully expanded path, right after the second placeholder replacement. That way both the substituted folder and the relative part are normalized. On Windows this changes nothing, because the separator already is a backslash.

I am applying the same mapping in both methods, and LibraryBrowser gets it where it calls Image.FromFile on sImagePath. Other places that build paths from stored strings still need a look. A test should pin down two cases: a backslash-delimited name under "<ICONS_FOLDER>" loads its image on a Unix runtime, and Windows behaviour stays the same.